Plugins have no single object from Sumo that gives them its events, its general functions, the plant and the command manager. Each part has to be reached some other way. Plugins also have no command level for work that belongs to no project, plant or model, so such commands get scoped undo behaviour they do not need. I want one entry point for plugins and a level for global commands.

Today this file holds only the minimal control interface and the CommandLevel enum with Detail, ProjectModifying, PlantModifying and ModelModifying. There is no object for the environment to hand to plugins. I am adding a public class whose constructor is internal, so code outside its assembly cannot build it. It keeps the environment and a dictionary from each ILoadableSumoPlugin to its PluginInfo, and it exposes Events, General, Plant and CommandManager as read-only properties. The constructor sets Environment and Plugins before it creates those four parts. Each part gets `this` and may read them while it is being built. BasicEnvironment creates the API in its own constructor, so every environment has one.

For the enum, I append Global at the end so the values that already exist keep their numbers. CommandWrapper adds extra contexts only for the three modifying levels. For any other level, Global included, it falls through to the inner command's InContext and never calls OnPlantModified. The command manager probably should pass Global commands to the undo manager without wrapping them; that still needs a look.

Tests should check:
- a wrapped Global or Detail command answers only its own contexts and does not mark the plant modified;
- a ModelModifying command answers all three contexts;
- a new environment exposes an API whose four parts are non-null.